The systems grid form refers to the open project's data through a field whose name is an unreadable string of letters. Every access to the project connection, the shared systems collection, the project info row and the column captions goes through it, which makes the form hard to read and review. The file also imports namespaces it does not appear to use. The form should read clearly, with the open project referred to by a meaningful name and no stray imports. Its behaviour must not change: same read-only rules, same data loading, same captions.

Today the form compares the connection name it was given, held in LGLAGAGLMCIBDIDNNBOOOMMCIJHFHLCMEJJL, against the connection name of an object held in JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. When they match, it works on that object's shared SystemsCollection. It clears earlier query criteria so LoadAll returns every system, and it reads ProjectInfoCollection[0].CheckedOut to decide whether the grid is read-only. Later it looks up the User1 to User4 grid columns by the names from that same object's SystemsCollection query and sets their captions. None of this is wrong. The trouble is that the object behind all these calls has a name that says nothing about what it is. Every reader has to work out again that it is the open project's workspace.

I am renaming it to workspace here. That is what it plainly is: the holder of the current connection and the DataAccess layer. The other classes that touch the same kind of object are being renamed at the same time, some to vdBranch and some to workspace. I am not forcing one name across all of them in this step, because each class owns its own reference. Renaming only the references is not enough, though. Wherever the field or property is declared for this class has to carry the new name too, and that declaration still needs a look, because it may sit in a partial or a base class. The connection-name field keeps its current name. I am leaving it for a separate pass rather than widening this one.

I am also dropping the using directives for AldaVio.DivisionAddIns, AldaVio.SpecMergeAddIn and AldaVio.Constants. Nothing in the parts of the form I am editing appears to use them. The compiler will confirm it: if any type from those namespaces is still referenced somewhere in the file, the build fails and I put the import back.

This is purely a rename, so the logic stays exactly as it is. That includes the column captions, which are keyed off workspace.DataAccess.SystemsCollection.Query even on the branch where systems is a separately loaded, read-only collection. The column names come from the same query definition either way. The ProjectInfoCollection[0] access and the checkedOut.Value read are left untouched as well. Changing how they behave is outside this work.

A test should check that nothing changed in behaviour. When the connection name matches the open project, the form should bind to the shared collection, list all systems even after an earlier filtered query on that collection, and turn read-only when the project is checked out. When the name does not match, the form should load the systems separately and open read-only. In both cases the four user columns should show Caption1 to Caption4, and the Sysname column should keep its blue text.